The JINE_OK amount check in both readers of this entity loader is to be inverted, and the same inversion is wanted for the amount and quantity checks in the sibling loaders, so that all of them use one guard form. Before this lands, its effect on how amounts load needs to be clear.

Today both readers convert JINE_OK with Convert.ToDecimal only when ComFunction.IsDBNullOrEmpty returns false. A null or empty value leaves Amount at 0. The first reader's comment gives the reason: Convert.ToDecimal would throw on an empty value. Dropping the negation flips this. Conversion then runs only on null or empty values, where that comment says it throws, and a normal numeric value is skipped, so Amount stays 0. I am flagging this rather than treating it as the goal.

The sibling loaders get the same flip on Quantity, Je, ZdJe and TotalPrice. Their comments would then describe the opposite of the code, and they need a look. A test should load one row with a numeric JINE_OK and one with an empty JINE_OK, and assert the resulting Amount or exception in each case. That makes the effect of the flip visible before anyone relies on it.